The GUI code no longer matches the media-type enumeration it uses. The sync-summary code still refers to MediaTypeFlags.PHOTOS, MUSIC, VIDEOS and CONTACTS, but the enumeration's members are now Pictures, Audio, Video and Contacts, so the project does not build. The summary panel has to keep working as before. When a scan starts it should reset the photo, music, video and contact counts and sizes to zero. After that it should show each category's totals for the categories the user has checked. Every reference across the GUI should use the current names so the build is clean.

The summary logic sits in two places. At the start of the background work, after the buttons are disabled through ChangeButtonsStateDelegate, the worker calls updateSummary four times via Invoke, passing 0 and 0.0 along with one media type each time. updateSummary then branches on mediaType. For each category it writes the count and size into ProfileSizesInfo, for example PhotosSizeMB, MusicSizeMB and VideoSizeMB. It does this only if the matching checkbox on pageStart.mediaGroupsCheckedListBoxEx is ticked, or if both count and sizeMB are zero. The branches compare against PHOTOS, MUSIC, VIDEOS and CONTACTS. Those identifiers no longer match the enum, which other GUI files now reference as Pictures, Audio, Video, Contacts and none. That mismatch is the whole problem. The branching itself is fine.

I am renaming the references rather than adding aliases to the enum. The other GUI files are moving to the same new names, and aliases would leave two spellings of the same category in use. The mapping is one-to-one: PHOTOS becomes Pictures, MUSIC becomes Audio, VIDEOS becomes Video and CONTACTS becomes Contacts. I need to keep the reset calls and the branch conditions in step. If one of them ends up on a different member, the zero reset for that category would no longer reach its branch. That branch would then never clear, and it would show stale numbers when its box is unchecked. The checkbox properties (PhotosChecked, MusicChecked, VideoChecked, ContactsChecked) and the ProfileSizesInfo fields keep their names.

MediaTypeFlags is a flags type. Elsewhere Audio, Video and Pictures are OR-combined for the "Media" entry, so a combined value could in principle reach updateSummary. The branches use equality, so a combined value would match none of them. That is true before the rename as well and stays unchanged.

The rest of the sweep touches the sibling GUI files. These include UserChoice moving to selectedToSync and notSelectedToSync, DeviceType members, LogStyle, and the lowercase none. Those files change alongside this one. Any remaining uses of the old names still need a search across the project. A test should call updateSummary with each of the four new members. It should check that a non-zero count and size reach the right ProfileSizesInfo field only when that category is checked. It should also check that the zero reset always applies, checked or not.